Several catch blocks in the ClubBarTender form copy the caught exception into a second local (err or oerr) and use only that copy for logging, error messages and transaction updates. The extra alias adds noise and makes each handler read as if something different from the caught exception were being reported. Please tidy these handlers so they use the caught exception directly. Behaviour must stay exactly the same: the same debug logging, info text, transaction update, disconnect, optional error dialog, dialog result and close.

Each of these handlers follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a local named err or oerr, passes that local to AddDebugLog, and then calls ProjectData.ClearProjectError. The larger handler around the transaction also passes oerr.Message to TRANSACTIONTableAdapter.UpdateTransaction, calls DisconnectClient, shows ShowStandardError(oerr, "", "") when mShowMessages is set, sets DialogResult.Cancel and closes the form. The last handler builds an info line from "Error: " plus oerr.Message. The local is a plain reference copy that is never reassigned, so it holds exactly what ex holds.

I'll replace each use of the alias with ex and delete the declaration. I'm keeping the SetProjectError and ClearProjectError calls and their order. Other code may rely on that project-error state, and dropping those calls would be a behaviour change rather than a cleanup. I'm also not merging the three near-identical try/catch blocks near the top into one. Each sits around its own statement, and merging them would let an early failure skip the later statements.

There are no edge cases beyond confirming that no other code in the same scope uses err or oerr. A clean compile settles that. No other file needs to change. Any test would only need to confirm that the behaviour is unchanged. A failure in the transaction path should still write the exception message through UpdateTransaction with -1 and "Pax", log it, disconnect, and close the form with DialogResult.Cancel. The last handler should still add "Error: " followed by the message.